The test StartOnBareNameUsesProgramFolder builds the input and result paths in the program folder in several separate places, with a different expression each time. It is hard to read and easy to get out of step. Make each path defined once and reused for the start call, the result check and the cleanup, with no change to what the test checks.

Right now the test sets sName to the directory's file name plus ".txt". It copies log.txt to KSPMyAppDir() joined with that name and calls Start with sName. It then joins Path.GetFileName(dir) with "_RES.txt" twice, once for AssertRes and again in the Finally block. The input path and the result path are each written out more than once, in two different forms. If one copy is edited and the others are not, the cleanup could miss the file the test actually made.

I'll keep sName as the bare directory name. I'll compute sFrom (the copied input) and sRes (the expected result) once, both under KSPMyAppDir(). Start still gets the bare file name with ".txt", because that is the behaviour under test: a name with no folder resolves to the program folder. So I must not hand Start the full path. AssertRes and both deletes then use the same variables. The assertion text "warning disk" and the argument values stay the same.